A folder rule whose path contains a regex special character, such as "+" in "/home/user/Notes+Drafts", fails to match its own directory, so files under it are handled wrongly. A rule path should match literally, while the "\...\" (any depth) and "*:\" (any drive) wildcards keep working.

The subdirectory check turns the rule's parent directory into a regex with a hand-made escape. That escape covers only backslash, "$", parentheses and ".". Any other metacharacter passes through raw: "+", "[", "]", "{", "^", "|", "?". So "Notes+Drafts" becomes a quantifier and never equals the literal name. Adding more characters to the chain would be fragile. Regex.Escape covers the full set, so I use it. Since Regex is written fully qualified further down, I still need to check that System.Text.RegularExpressions is imported.

The wildcard rewrites run after escaping, so they must target the escaped text. For "\...\", Regex.Escape produces the same "\\\.\.\.\\" as before, so that replacement stays. For "*:\", the star is now escaped too and the text reads "\*:\\". I rewrite that sequence to "[a-zA-Z]:\\", which gives the same drive pattern as before. Tests should check that a Linux path containing "+" matches itself. They should also check that the existing trailing-separator and mismatch cases still hold.